GridLayer does not build as written. cell_offset, cell_gap, setup_cell and cell_position_of are marked as overrides, but there is probably nothing in the base class for them to override. The layer also calls cell_of, which it cannot resolve. It also has no way to put a cell into the row or fetch one back. We need the generic grid to build cells from its prefab, lay them out along x, and find them by index or by data. Concrete grids should only have to supply spacing and per-cell setup.

Today the spacing and setup members carry `override`, which only compiles if MenuMonoBehaviour declares them, and I should check that it probably does not. They are really GridLayer's own extension points. Making them `virtual` with the zero defaults keeps every cell at the origin until a subclass sets an offset and gap. For example, an offset of 10 and a gap of 50 put index 3 at x = 160, and cell_position_of already does that arithmetic. The existing index lookup goes through `self.cell_of(data)`, so that method has to exist in this class.

I am adding three public operations: cell_at, cell_of and add_cell. cell_at fetches the component of type C from the stored GameObject at an index. cell_of walks `cells` and compares each cell's data with RuntimeServices.EqualityOperator through as_component. It returns the first match, or default(C) if nothing matches, so duplicate data always resolves to the earliest cell. add_cell takes the current count as the new index and instantiates cellPrefab under cell_layer. It places the copy with cell_position_of and resets its scale to one. It then writes data and index onto the cell as a GridCell<D> and appends it to `cells`. Only after that does it call setup_cell and then Initialize. Ordering it this way means a subclass's setup_cell sees a cell that already knows its data and index, and Initialize runs on a fully prepared cell.

Two edge cases carry assumptions. Casting C to GridCell<D> assumes every C is one. cell_at with an out-of-range index just throws. Tests should cover several things: positions for a few indices under non-zero offset and gap, that each added cell's index matches its slot, that cell_of returns null for unknown data and the first cell for duplicates, and that setup_cell runs before Initialize.